The tournament-over popup fires at the wrong time. How far off it is depends on the device's time zone and on the format of the tournament's end time. With an ISO end time such as one containing dashes in the date, the end time is read wrongly. The delay also includes the tournament's remaining time on top of the end time, so the popup arrives late. The popup should appear exactly when the tournament ends, on any device clock setting. An end time without an offset should count as UTC. The displayed end date should still reflect the tournament's own hours.

Today the countdown setup converts `endDateTime` to a string. It then applies the regex `([^+-]+)(.*)` and keeps only the text before the first `+` or `-`. That is meant to drop a trailing UTC offset. But an ISO date like a year-month-day form has dashes in the date itself, so group 1 ends up being just the year, and the parse that follows either throws or yields nonsense. The code then adds the tournament's `timezone.hours` as a timespan. It calls `ToUniversalTime()` on a value of unspecified kind, which treats it as device-local time. The result is `unixTimestamp`. "Now" comes from `DateTime.Now`, which is also local, although it is subtracted from a 1970 epoch as if it were UTC. On top of that, `finalEndTime` adds `tournamentInfo.timeRemaining` to the end timestamp, so the remaining time is counted twice, once implicitly in the end time and again explicitly.

My fix is to stop handling the string by hand and parse it directly. I will use `CultureInfo.InvariantCulture` with `AssumeUniversal | AdjustToUniversal`. A string with no offset is then treated as UTC, and a string that names its own offset or `Z` is converted to UTC properly. Once the parsed value is already UTC, it needs no regex, no added tournament hours and no `ToUniversalTime()` call. It can be subtracted from the epoch straight away. "Now" becomes `DateTime.UtcNow`, so both sides of the subtraction are on the same clock. I am dropping the `timeRemaining` term, so the delay is simply end minus now, and I am updating the example in the comment to match. The `restartTimer` branch, which reuses the stored `finalTime`, stays as it is.

`ShowTournamentOver` parses `endDateTime` again for the displayed end date, so it needs the same invariant, assume-universal parse. It then formats the UTC value with `ToString()` and runs the old regex over it. In a culture whose date separator is `-`, that regex would cut the date short as well. I am replacing it with a pattern that strips only an optional trailing `±hh:mm`, `±hhmm` or `Z`. The tournament's hours are still added afterwards for display. A UTC `DateTime` does not print an offset, so group 1 will normally be the whole string, but the pattern stays tolerant either way. I also need `System.Globalization` imported.

A test should fix the device time zone to something other than UTC. It should then check that the computed delay equals the end time minus the current UTC time in three cases: an end string with `Z`, one with an explicit offset, and one with no offset at all. It should confirm that `timeRemaining` no longer changes the delay, and that the `restartTimer` path still uses the stored value. It should also confirm that `ShowTournamentOver` parses ISO dates with dashes without losing the date part.